The sheet-setup code that opens the sheet-set name file and the viewport margin file (idXMview.txt) names its file mode only as OpenMode. In the project's current setup that bare name probably no longer resolves unambiguously to the Visual Basic file-mode enum, so these modules fail to build or risk binding to the wrong type. The wanted outcome is code that builds cleanly and reads, creates and rereads these text files exactly as before.

The routine reads the active sheet-set name from 我的圖紙組.txt with FileOpen and Input. It then clears Err and tries to open idXMview.txt for input. Under On Error Resume Next, a nonzero Err.Number means the file is missing. In that case it opens the file for output, writes 24 "0" fields, closes it and reopens it for input. Every one of those calls passes a bare OpenMode.Input or OpenMode.Output. My guess is that an AutoCAD namespace now in scope brings in its own OpenMode enum, so the bare name is ambiguous for the compiler. The sibling modules already need fully qualified AutoCAD enums and typed loop variables, which fits a stricter compile setup. I could remove or alias the conflicting import, but other code in these modules probably depends on that namespace. Writing Microsoft.VisualBasic.OpenMode at each call site is local and unambiguous, and it leaves the values passed unchanged.

The same pattern repeats in the other idMainPaper partial modules and in idEditXMviewDia, so every FileOpen there needs the same qualification. Otherwise the build still fails in one place. Nothing about file paths, the 24-field zero fallback or the read order changes. A test should check that the project builds. It should also check that a missing idXMview.txt is created with 24 zero fields and read back, and that an existing file is read unchanged.